In the extraction-point restore loop of WorldRewind, the local holding the state to restore is named `go`. In Unity code that name reads like a GameObject, which makes the loop and its comment misleading. Rename it to something that says "desired state", with no change in behaviour.

For each saved entry with a non-null `ep`, the loop reads the current state through `Acc.Get<ExtractionPoint.State>(es.ep, "currentState")`. It computes a target with `Target(es.state, now)` and calls `SetState` only when that target differs from `now` and is not `Idle`. It logs a warning on exception and logs the transition. The problem is purely readability. `go` is the conventional abbreviation for GameObject in Unity scripts, so `go != now` and `SetState(es.ep, go)` look like they compare or pass an object rather than an `ExtractionPoint.State`.

I'm renaming it to `want`, which matches the comment's idea of the state we aim for. Every use needs the new name: the declaration, both conditions, the `SetState` argument, the log interpolation, and the English comment explaining that Surplus yields equality with `now`. No logic changes, so the Idle and Surplus edge cases keep their current handling. A build will confirm nothing still refers to the old name. Nothing new needs a test beyond the existing behaviour staying the same.